The job business layer still fetches its data access through the generic, cast-based lookup on the data layer, calls the old role-sync, config and step-switch members, and so no longer fits the rest of the business layers. Import, export and role handling already go through named data-access members on the data layer. Move the job code onto the job data access the data layer now exposes, and onto the renamed members around it. Saving, deleting, toggling, renaming, running, logging and next-run scheduling of jobs must keep working exactly as users see them today.

Right now every data call in the job business layer goes through DataLayer.GetSpecificDL<IJobDL>(). This covers reading jobs by filter, saving a job inside its transaction, deleting, toggling enabled, renaming the code, reading runs and logs, writing log lines, saving start logs and runs, storing the computed next run, and paging start logs. Several of these calls are overloads of one Save that differ only in their arguments: job, start log, run, and the (trans, id, date) form. You cannot tell which record is written without checking the types. The sibling business layers already use named members such as ImportDataAccess, ExportDataAccess and RoleDao, and the job layer needs to match them.

So I am switching each call to the job repository member on DataLayer, using a method whose name says what it does. The overloaded Save calls become separate calls: SaveJobStartLog, SaveJobRun, and SetLastDateTimeEnd for the value CalculateNextRun produces. WriteToLog becomes SetLogResult, and the readers become GetJobs, GetJobRuns, GetJobRun, GetJobLogs and GetJobStartLogs. I could keep GetSpecificDL and only rename its methods, but that leaves the cast-and-lookup in place and keeps this file out of step with the others. I am not doing it that way.

Delete and ChangeEnabled need extra care. Delete runs inside EnvelopeToTransaction, and the repository method I am pointing it at takes only the id, not trans. That means the call probably no longer joins the transaction. I also have to confirm that the repository method behind each of these two entry points really deletes the job and really flips the enabled flag. A name that suggests restoring or soft-deleting would be wrong for both, and I still need to check the repository before I trust the mapping. RenameJob for ChangeCode and SetLastDateTimeEnd for the next-run value also need a look at their SQL, to confirm they write the same columns as before.

The code around these calls changes with them. JobRole.DeleteAndInsert becomes SyncRoles, matching ImportRole.SyncRoles. The step-result checks move off the single JobStepSwitch enum: success uses JobStepSuccessAction.StopJob and failure uses JobStepFailAction.FailJob. The semantics must stay the same. A stop-on-success step ends the loop with the run still OK. A fail-job step rethrows. Any other fail action logs the message and continues. The cast to int stays, so the integer values of the new enums must match the stored SuccessAction and FailAction codes. Otherwise existing jobs change behaviour without any error. The script prefix now comes from Registry.AppSettings instead of Config.

The order inside RunJob must not change. The run row is saved before the steps so it has an Id for the log lines. On the error path the status is set to Error and the message is logged. DateTimeEnd is set and the run is saved again at the end. In Save, the job row is written before the roles and before CalculateNextRun, so a new job has its Id in time. Start-log failures are still caught and only logged.

Tests should cover the following. Saving a new job stores its roles and a next run. A step marked stop-on-success skips the later steps and leaves the run OK. A fail-job step ends the run as Error with the message logged, while another fail action logs and moves on. Delete removes the job and rolls back along with the rest of its transaction. ChangeEnabled toggles the flag both ways. ChangeCode persists the new code. Start-log paging still returns the right row count.